The backend helper names in the particle-system editor say nothing about what they do. SetFlag, SetEffectFlag, SetEffectOption, GetCurveTransition and GetCurveValue hide that they control flight simulation, pausing, and curve domain and range. Give them descriptive names so the editor code reads clearly.

Right now the simulate-flight checkbox handler calls Module1.SetFlag. That function writes a bool at BackendFlagOffset, 16, in the backend struct. The pause checkbox calls SetEffectFlag, which writes at BackendEffectFlagOffset, 17, and then forwards to SetEffectOption. That function in turn calls GAME.Effect.SetPaused. So the meaning is clear from the behaviour, but you can't tell it from the names. The curve helpers have the same problem: GetCurveTransition returns GetCurveWidth, GetCurveValue returns GetCurveHeight, and the curve code stores those results in fields called domain and range.

I'm doing a pure rename and leaving the behaviour alone. The new names are SetSimulateFlight, SetPaused, SetEffectPaused, GetCurveDomain and GetCurveRange, and the two offset constants get matching names. The offsets stay at 16 and 17, and the write order stays the same. Every caller has to be updated, including these two checkbox handlers and AddCurveData. A test can do little more than confirm that the project builds and that toggling each checkbox still writes the same byte.